When the unit equipment panel fails to find the world view, it logs an error and then keeps going, using the missing world view anyway. This probably crashes the panel. The panel should log the error and skip its world-view-dependent setup, so the rest of its setup still runs.

Right now the panel looks up the world view. If it is null, it logs "Unable to retrieve the worl view." and then falls straight through. It subscribes WorldView_WorldViewTechniqueChanged to worldView.WorldViewTechniqueChange and reads worldView.CurrentWorldViewTechnique. With a null worldView, that subscription probably throws a null reference. The error gets logged, but the rest of the method never runs, including the mouse capture area setup on UnitViewport.

The smallest fix is to put the subscription and the initial technique call in an else branch of the existing null check. Everything after it, starting with the AgeControlMouseCaptureArea lookup, stays outside the branch and runs either way. I prefer this to returning early, because an early return would also skip that unrelated viewport setup. Without a world view, no pawn mapping service gets set, so code that uses it probably needs a look for null handling. A test should build the panel with no world view and check that it logs the error without throwing, that the capture area is still handled, and that with a world view present the subscription and initial technique call still happen.